On the Form 4562 amortization page, a cost description or an "Other" code section that contains an apostrophe is not saved correctly. Typing something like "O'Neil lease costs" or "Sec. 1'A" and pressing Save & Continue breaks the update. The text should be stored exactly as typed, and it should show unchanged when the entry is opened again for editing. Names and section references with apostrophes are common, so users should not have to avoid them or see their entries lost.

The save path in OBTABEX4562AmortInfo builds an "update ga_frm4562_amort set ..." statement by string concatenation. It puts txtDescripOfCost.JALVOTIXText straight into ga_descrip_of_cost='...'. When cboAmortSecCodes is "Other", it does the same with txtAmortCodeSec.JALVOTIXText for ga_amort_code_sec. An apostrophe in either value closes the SQL literal early. The statement then fails, or it stores something other than what the user typed.

The smallest fix that fits how this method already works is to double single quotes in those two values as they are appended, with Replace("'", "''"). Moving the whole statement to parameters would be cleaner. But every other column here, including the combo values and the amount fields, is built the same inline way, and rewriting all of that is a larger change than this bug needs. The combo values come from fixed lists, so the two free-text boxes are the fields at risk. The insert path and other pages with similar concatenation probably need the same look, but I'm keeping this change to the update.

The test should go through the real UI flow. It creates a return with a ga_main_frm4562 row, opens the control in Add mode, and picks the second entry of the year, month and day combos. It sets the section code to "Other" and fills in a description and a code section that both contain an apostrophe, plus an amount and a percent. Then it clicks cmdJALVOTIXSaveandContinue. It should check that both stored columns match the typed text exactly, which shows the quotes were escaped and not doubled in storage. It should then reopen the stored row in Edit mode and check that the description text box shows the original string.